Guild skills have no test coverage. No screen asks for them, so the existing social scenarios never touch them. We need a scenario proving that a guild master who levels the guild up gets that level's skill points, can spend them on a skill but no further than the points allow, and gets them all back on reset. Regressions in guild skills would otherwise go unnoticed.

The guild social tests drive real clients through the UI, but guild skills have no screen to click. So I'll drive them at packet level from one of the other players. Delta is a guild master. I give Delta 1000 of currency 3394 through Wallet.Give and send JPPacketGuildLevelUpReq. Then I wait until the server-side GuildState reaches level 2 and assert it holds 2 SP. That pins down that skill points come from the level.

Next I send three JPPacketSetGuildSkillReq with the LevelUpGuildSkill command. The third request is the edge case. With only 2 points, the server should refuse it, so I wait for Skill[0] == 2 and SP == 0, not 3. After that I send the InitGuildSkill reset and wait for Skill[0] back at 0 and SP back at 2. I build the reset packet early but send it only after the spending has settled, so the reset can't race the level-ups. I poll state with WaitFor instead of reading responses, because the sends are asynchronous. The test is named S11 to follow the sequence. No other file needs to change.